Table layout elements react to the wrong backend changes. Layer references and the layer notification should refresh when the element's layer property changes, and listeners should hear about content settings when its content properties change. Today neither reliably happens. Transposed tables also get the column-header format on the wrong axis for the current-data source mode. Editors and listeners then show stale layer links and misformatted headers.

Today BackendElementChanged casts the change bits to LayoutElementChangeTypes and calls the base first. If LinkChanged is set, it raises the layer notification and calls UpdateLayerRefs. If LayoutChartOrTableContentChanged is set, it calls Raise_LayoutElementContentSettingsChanged with the Layer for object-layer elements and the Layout otherwise. The handlers are right, but the bits they test do not match what they do. The first block is about the layer, so it should key on Properties_Layer. The second should key on Properties_Content. I keep the two independent ifs, as the comment asks, so a change carrying both bits fires both. The choice between Layer and Layout stays as it is. The chart element's handler tests LayerSettings and AreaOfInterest, so I need to look at how each backend really reports these changes.

In the header formatting, the comment already says transposed tables whose data does not come from CurrentHoldsData run the header down column 0. The condition tests HoldsData instead, so I switch it to CurrentHoldsData. HoldsData appears in many other mode checks with different meanings, and those need a look one by one.

Tests should send a change with only the layer bit and expect UpdateLayerRefs plus the layer event. They should send only the content bit and expect the content event with the right resource. A transposed CurrentHoldsData table should put its header in row 0, another transposed mode in column 0, and any non-transposed table in row 0.